When an exception comes up that nothing maps to a known cause, callers have to choose an error scope themselves just to wrap it. The wanted outcome is that wrapping with no scope marks the error as Unhandled. The backends also need shared, named codes for a connect timeout, an incompatible remote version and an object reference that is no longer valid, so they report these the same way instead of scattering bare numbers.

Today VmException can only be built from an inner exception when a scope is given. So code that just wants to say "this was not expected" has to pick a scope, and different call sites can pick different ones. I want a single-argument constructor that chains to the existing (innerException, scope) constructor with ErrorScope.Unhandled. That way the code and message logic stays in one place. The new test expects an InvalidOperationException("boom") to come out as Unhandled with SystemErrorCode 31 and message "boom.". I still need to check that the two-argument path produces 31 for an unmapped exception and adds the trailing period, since that behaviour is not in this constructor.

I also need public constants for the codes the backends report: 1460 for a timeout, 1638 for an unsupported remote version and 6 for an invalid object reference. The VMware connection code now throws with 1460 and 5 under ErrorScope.Communication instead of the old VmError constants, and the facade reports 6 for bad handles. Named constants on VmException give these one home. In the mapping of .NET exceptions to Win32Exception, the access-denied, path-not-found, file-not-found and filename-too-long cases must use Win32ErrorCodes, because the enum is moving to that name. Other users of the old name still need a look. A test should pin down the Unhandled scope and code, and confirm that FileNotFoundException still maps to the system text for code 2.